Several chart tests set up a preset the same long way. Each one answers the chart's Presets dialog by adding a preset, naming it, and adding one item per chart data kind. Then each one opens the dialog with ShowPresets. This block is copied into at least three tests and differs only in the name and the list of data kinds. The duplication makes the tests harder to read and easy to let drift apart. I want each test to say in one line which named preset with which data it creates, with the same behaviour as today.

Right now three tests open-code the same sequence. They register an Answer for ChartPresetView that calls AddPreset and sets Name, then call AddItem once per ChartData value and set its Data. After that they call chart.ShowPresets(). The first test wraps that call in Assert.True. The other two ignore the return value. The only differences are the preset name ("Climbs" or "Heart") and the ChartData values: Elevation alone, or Elevation then HeartRate.

I'll add a private helper in the test class that takes the ChartModule, the preset name, and a params array of ChartData. It registers the same Answer, adds one item per value in the given order, calls ShowPresets, and returns its bool. Returning the result keeps the first test's assertion intact, and the other tests can still drop it. Using params lets a one-item call and a two-item call look the same. The order of the loop does not matter, because the tests later look items up by Data. For example, the focused-item test uses Single on HeartRate, which needs exactly one HeartRate item, and passing two distinct values keeps that true.

I won't fold the Answer into ShowChart or a fixture. Other tests register their own, different Answer for ChartPresetView after the initial preset, such as the second test, which answers the dialog again. Any Answer blocks that edit an existing preset rather than add a new one keep their inline form. A short comment on the helper will say it stands for a preset made in the Presets dialog and confirmed with OK.

Nothing outside this test class changes. The tests themselves are the check. They should pass exactly as before: the preset name still reaches chart.Preset.Name, the grid still lists the activity, and the HeartRate item can still be focused.